When a payment-info update or one of the other edit requests here fails at the network or server level, the caller's callback never fires. The UI is left waiting with no result. Every request should report back, with a failure result and the error message where the response type allows it.

Right now each of these three methods passes only a success handler to the request coroutine. On success it forwards the parsed value, or for the boolean variant whether Result equals "Success". If the request errors, nothing calls the callback. Callers probably show a spinner or disable a button until they hear back, so they stay stuck. The request helper probably already takes a second, error handler that receives the request object. Supplying it is the natural fix, rather than wrapping calls in timeouts or changing every caller.

I keep each callback's existing contract. The UpdatePaymentInfoResponse variant gets a response with Result "Fail" and Message set to req.error. The GenericResponse variant gets the same shape. The boolean one gets false. Callers already branch on Result or on the boolean, so they need no changes, though their failure handling is worth a look. A test should simulate a failed request for each method and check that the callback fires exactly once with the failure value and error text.